When a user changes their own password, the dialog can ask for the current password, but the command never checks what was typed. Anyone at an open session can set a new password without knowing the old one. When the dialog requires the old password, a wrong entry should be refused with the same "invalid password" message the login shows, and the stored password should stay as it was. A correct entry should still save the new password.

This command should also use the same dialog result, button and icon types as the other commands.

Today the change-own-password command shows a dialog with an OK and a Cancel command. It reads the Tag of the returned command as a `MessageBoxResult` and stops if the result is not OK or if the view model has errors. It then opens the database, loads the user with `First` on `viewModel.UserId`, writes the new hash and updates the row. The view model carries `RequiresEnteringOldPassword` and `CurrentPassword`, but nothing reads them. The current password the user types is collected and then thrown away.

The fix belongs right after the user row is loaded. The stored hash is only available at that point, and nothing has been written yet. If `RequiresEnteringOldPassword` is set and `PasswordHashingService.VerifyHashedPassword(user.HashedPassword, viewModel.CurrentPassword)` does not return `Success`, I show a message and return early. Because that return happens before the assignment and the update, nothing is saved. I could validate in the view model instead, but the view model has no stored hash, and loading it there would mean another database trip outside the command's error handling. Keeping the check inside the existing try also means an unknown user id still lands in the catch with the generic error, as it does now. For the message I reuse `ChangeUserCommand_Execute_InvalidPasswordMessage` and its title, the same strings the login command shows for a wrong password. The user sees one consistent wording, and no new resource entries are needed.

Edge cases need care. When `RequiresEnteringOldPassword` is false, the check is skipped entirely and behaviour stays as it is. Any verification result other than `Success` counts as a mismatch. If the hashing service can return something like a "success, rehash needed" value, that would wrongly reject a correct password, so I want to check what it can return. If the comparison can loosen, I'll loosen it. Returning from inside the using block leaves the context without saving, which is the point. Hitting OK again means reopening the command, since it returns without looping.

Alongside this, the command moves from the WPF `MessageBoxResult`, `MessageBoxButton` and `MessageBoxImage` to the DevExpress `MessageResult`, `MessageButton` and `MessageIcon`, with `Hand` becoming `MessageIcon.Error`. The login command and the license-key dialog are switching the same way. The types must match across the dialog commands, because a Tag of the wrong type fails the pattern match. The command would then log "Unexpected Dialog result." and do nothing. I'll confirm the message box service overload I call takes the DevExpress enums.

Tests should go through the fake user that stands in for both the dialog and message box services. With a user whose password is known and the old password required, a wrong current password must leave the stored hash unchanged and show the invalid-password message. The right one must store a hash that verifies against the new password. With the requirement off, the change must go through without any current password. Cancelling must change nothing.